In the outlook preview grid, effect-type outlook parts never show up, while accessories do. Effect parts should be listed next to accessories, using the same rule that hides any part whose restrictions conflict with the character's current upper or lower outfit. Without this, players cannot preview or pick effects.

In Outlook_Preview_OutlookGird, one branch handles parts whose position is OutlookPosition.ACCESSORIE. It creates an OutlookIcon in gridIconsContainer_T only when the part's restrictIds contain neither the current character's outlookSet.upper.id nor its outlookSet.lower.id. Effect parts never pass that position check, so this branch skips them. Unless an earlier branch handles them, and I still need to confirm that, they never get an icon.

Effects should follow the same restriction rule as accessories. So the smallest fix is to let this branch accept OutlookPosition.EFFECT as well. I group the two position checks in parentheses so the restriction checks apply to both positions. A separate EFFECT branch would only copy the same icon-creation code. I still need to check that no earlier branch already catches EFFECT, and whether the icon order or other settings made inside this branch suit effects. A test should confirm that an effect with no conflicting restriction appears in the grid, and that one whose restrictIds contain the current upper or lower id does not.